When a user's UI language and regional format settings differ, times in decimal (System100) view are shown with one decimal separator and parsed back with another. This can misread or reject what the user typed. Formatting and parsing should use the same culture so a value round-trips.

In the System100 branch, the display side calls time.ToString("0.00"), which formats with the thread's CurrentCulture. ToValue parses with double.Parse against CurrentThread.CurrentUICulture. These are independent settings. Someone with an English UI and German regional settings sees "1,50" but has it parsed as en-US, where the comma is a group separator, so the value can come back badly wrong. The comment even claims the two match, which they do not.

I could move formatting over to the UI culture instead. But number formatting belongs to CurrentCulture, and the comment already states the intent that output uses the current culture's separator. So I switch the parse to CurrentCulture and reword the comment to say current-culture. A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators, then check that a formatted System100 value parses back to the same number. The other viewing systems probably need a separate look.